The vehicle input class in the Dynamics namespace exposes members with meaningless names: fields aeA and aed, and methods A, c, d, a. Tire code calls them, and it reads as noise. Give them descriptive names so the tire and vehicle code can be understood and maintained.

VehicleInput holds a steering angle, two bool fields named aeA and aed, and a RigidBody. It has four accessors: A returns SteeringAngle, c returns the instance itself, d returns the body, and a builds a Basis3 from the body's rotation. Tire code chains these as base.c().d() and base.c().a(), which hides what is being fetched. I'm renaming them to GetSteeringAngle, GetVehicle, GetBody and GetFrame, and the bools to LogForceModel and LogForces. The bool names are my best reading of how they are used and are worth confirming.

Behaviour stays the same. Only names change, so every caller must be updated together. The tire subclass's ApplyContactForce, GetWheelFrame and attach path call these, and TireBase's own cryptic members (adO, adP, adQ, A, c, a, B, b, C) I'm renaming alongside. Other callers of the old names still need a search, including anything touching aeA and aed. A compile is the main check. A small test can pin down that GetFrame still matches the body's rotation and that GetVehicle returns the same instance.